The strategy tab's lookup of the step that owns a key still compares the key's object type with integer casts of the legacy `MAXObjects.MAX_OBJECT_TYPE` enum. These comparisons should use the project's own object-type names, so the page builds and stays consistent with the current type model.

This code resolves a step key that may name either a step or one of its activities. It calls `ObjectType.GetObjectType(stepKey)` and compares the result with `(int)MAXObjects.MAX_OBJECT_TYPE.OPPORTUNITY_STEP` and `OPPORTUNITY_ACTIVITY`. A step key goes straight to `StrategySession.GetStepByKey`. An activity key makes the code scan every activity of every step in `CurrentStrategy.Steps`. Related pages are moving off the old model: strategy keys now go into `string` rather than `int`, `UserAccess` is qualified as `Valraria.Data.UserAccess`, and image helpers are reached through `Valraria.External.Images`. The cast against the legacy enum is the odd one out here.

I plan to compare against `ObjectType.OpportunityStep` and `ObjectType.OpportunityActivity`. That keeps the check on the same type that performs the lookup, instead of keeping `MAXObjects` referenced only for these two casts. Both members probably exist already and match whatever `GetObjectType` returns now, but I still need to check that the return type and values line up. Otherwise the branches silently stop matching and `step` stays unresolved. A test should pass both a step key and an activity key and confirm that the correct owning step is found in each case.